Several helpers in our AutoCAD extensions leave things behind or ignore what the caller asked for. If building a block reference fails partway, for example while adding attributes, a half-built reference stays in the current space. Cloning a block table record never releases the temporary database it creates. A failed save to a byte array leaves its temp file on disk. The block reference scan ignores the caller's choice to include dynamic block references. Each helper should clean up after a failure and respect its arguments, so drawings and the temp folder stay clean and results match what was requested.

In the block insertion helper, the reference is appended to currentSpace with dtAppendEntity, and the attributes are created after that, because attribute references need an owner that is already in the database. The surrounding catch is empty. A failure after the append therefore leaves a bare reference in the drawing, and the caller cannot tell. I will keep the ObjectId that dtAppendEntity returns in objectId. In the catch, if it is not null, I open it ForWrite through _tr and erase it, then reset objectId to ObjectId.Null. Any id the method hands back then points to a complete block or to nothing. Erasing is simpler than aborting the whole transaction, which belongs to the caller. One edge case: if the exception left the transaction unusable, the GetObject inside the catch could throw too. A test should force a failure during attribute creation and check that no reference remains and the returned id is null.

dtCloneBlockTableRecord gets its Database from Wblock and never disposes it. Insert copies what it needs, so I can wrap the small database in a using block and return from inside it. I see no change to behaviour apart from releasing the database.

In the blob save, the file from GetTempFileName is deleted only when _saved is true. I will also delete it on the failure path, so the method still returns null but leaves no file, and I will update the comment. A test should make the save fail and check that the temp file is gone.

The scan builds _BRefIds0 from GetBlockReferenceIds(true, false) and never looks at _IncludeDynamicReferencies. I will route it through dtGetBlockreferencies with _tr and that flag. I still need to check that this helper returns the same direct references as before when the flag is false. Tests should cover a dynamic block with the flag both on and off.